In the Excel report, each band's results are written one row per returned record, going down from the band's first template row. When a position has no data, every value below it moves up a row and sits beside the wrong template label. Each value should land on the row that belongs to its position. Missing positions should leave their row blank so the report stays aligned with its labels.

Right now, for each band i, I start at row n[i] and write reader5[1] into pl.Cells[x++, y]. I do this for both queries, in columns j + 12 and j + 15. The row counter only moves forward when a record comes back. So a pos with no data makes every later value slide up one row. The row has to come from the data, not from a counter. reader5[0] holds the pos, so I want a mapping from pos to row in each band. Each band starts at a known pos, so I add a parallel array f of first pos values, {0, 25, 38, 52, 58}, next to n. The row then becomes n[i] + pos − f[i]. Keeping a running counter and guessing at the gaps would be more fragile than computing the row directly.

Both reader loops need the same formula. The second loop's start row probably gets reset before it runs, and that still needs a check. f has to stay in step with n. The offsets in f are taken on trust, so I should check them against the query ranges. If a pos falls outside its band, the value would land in another band's rows. A test should leave out one pos in the middle of a band and check that its row stays empty while the rows around it keep their values.